For ACC sites, the site-level commands do nothing useful today. Setting the date and time on a whole site and stopping irrigation across a site are not carried out the way the matching controller and system commands are. Both should work at site level, and a controller sync should run a complete sync.

In the comm manager's command loop, SendDateTime already handles a DevRef that is a SiteACC. SiteDatetime, though, is not one of the cases the loop handles, so a site date/time request has no path to that existing branch. The simplest fix is to add SiteDatetime to the same Case as SendDateTime so it reuses that code, rather than writing a separate branch. I need to check that the existing SiteACC branch covers everything a site request expects. SiteStopIrrigation is similar: StopStations accepts a controller or an IMMSSystem, so I will also let it take a SiteBase directly and stop only that site's controllers. Any site that is not a SiteACC is still skipped.

For ControllerSynch, ds is called with only the command. I will pass True for its two optional flags, which probably turns on the fuller sync steps. I must confirm what those parameters control before relying on that. These results can come back on worker threads, so two UI handlers need fixing as well. The ET settings UpdateUI handler has to marshal itself onto the UI thread. The listener has to create its handle early so that InvokeRequired works even when the listener is hidden.

Tests should check four things. A SiteDatetime command on a SiteACC reaches the date/time code. SiteStopIrrigation stops every controller on that one site and no others. A controller sync reports Success or Failed based on the result of ds. No cross-thread exception occurs when CommFinished updates the ET control.